The tag code is full of casts that do nothing: converting an index to int when it probably already is one, or boxing an argument to object before passing it on. They make the tag property handling harder to read. I want them gone with behaviour left exactly as it is.

Two casts in this file look redundant. Where the script value is written back, the index of the bound property is cast to int before it goes to GetSubscribedProperty. InternalProperty.Index is probably already an int; the same cast on tp.Index is being dropped elsewhere for that reason. In the string-literal branch, the constant's TagProperty is built with propIndex cast to object. Around them, this cleanup also drops casts on null, on interface types and on byte literals in TagKey, so this file should follow the same rule. I'm only touching casts, not the comments or the rest of the logic.

The risk is overload resolution. If TagProperty has both an object constructor and a more specific one, such as one taking an int or a TagKey, removing the object cast could silently pick the other one. I need to check the constructors first. I also need to confirm what type Index has and which overloads GetSubscribedProperty offers. A test should check that a quoted string tag still becomes a String property with the quotes trimmed and the same index. It should also check that a script write still reaches the subscribed property with that index.